The settings sub-buttons (sound and day/night toggles, Like, More, Restore Purchase) need to stay hidden when the menu first appears. They should show only after the player taps a Settings button on the bottom bar, and a second tap should hide them. At present Settings sits among the regular menu buttons, and the tests can click the settings items straight away as if they were always on screen. The tests should match the intended flow. When settings are closed, clicking a sub-button must fail and be reported, and opening settings must hide the regular menu buttons.

Today the test scene puts "Settings" in the same loop as Purchase, Leaderboard, Achievements, Share and Rate, under menuButtons. The settingsMoreButton group is never deactivated, so every test can click Menu/Bottom/SettingsMore/... directly. SettingsGameModesAndBack clicks Menu/Bottom/MenuButtons/Settings, waits 0.5, and only checks that Bottom/SettingsMore is active. That check passes trivially whether or not the toggle works. The scene builder is changing so that Settings sits directly on menu.bottom and settingsMoreButton starts inactive. Any test that touches a SettingsMore child now has to open settings first.

I am updating the restore-purchase test and the bulk-click test in the same way: they click Menu/Bottom/Settings before the SettingsMore clicks. In the day/night and sound test I first click ToggleDayNightMode while settings are closed. I then assert that the host reports "[host] no button Menu/Bottom/SettingsMore/ToggleDayNightMode". That pins down that the hidden state really blocks clicks rather than just looking hidden. After that the test opens settings and repeats the click.

SettingsGameModesAndBack now checks the actual toggle. After one click and a 1-second wait, settingsMoreButton is active and menuButtons is inactive. After a second click and wait, settingsMoreButton is inactive again. I check the objects through the UIMenu.Instance fields rather than a transform path, since the scene builder wires them up through those fields. The longer wait allows for whatever transition the menu plays, though the exact duration is probably worth confirming.

The test then clicks Rate and asserts that CONSTANT.RATE_URL appears in Debug.reports. I check Rate after closing because a click on a hidden button would only be reported, so this shows that closing settings makes the regular buttons usable again. I am not asserting that menuButtons is active again after closing. That behaviour may depend on the controller's animation and still needs a look.